The test fixture that starts the running service writes its settings file inline, and the late-configuration test writes almost the same JSON again by hand. Only the client id and the phone settings differ. The AVIMark data path and the secret format are repeated in both places, so a change to either has to be made twice and the two copies can drift apart. Tests should produce the service's settings file in one consistent way. Each test should still be able to pick its client id and its phone system setup.

Right now `InitializeAsync` on the `RunningService` fixture starts the broker watch and creates the settings folder. It then writes `SettingsFile` with a raw string. That string holds the connection secret from `Settings.Secret(ClientId)`, the AVIMark CRM path under the base directory's data/avimark folder, and a CallerIDBox phone block bound to 127.0.0.1 and `CallerIdPort`. The late-file test later writes the same file through `RunningService.SettingsFile` with its own copy of that JSON. The only differences are the client id "late-test" and a phone system of "None". Because the text is duplicated, a change to the CRM block or the secret would need edits in both places.

I'll pull the file writing into an internal static helper on the fixture. It takes the client id and the phone settings as a raw JSON fragment and splices that fragment in as the value of "PhoneSettings". I prefer a JSON fragment to a typed phone option, because the two callers need different shapes: a full CallerIDBox object with a port, and a bare PhoneSystem of None. A fragment covers both without the helper needing to know about phone systems. The helper has to be static because the late test calls it without an instance.

The helper also does the `Directory.CreateDirectory` call. That is harmless in the late test, since that test has already made the folder itself. `InitializeAsync` keeps its order: it starts the watch, writes the settings, then starts the host. The late test keeps its delay before writing, so the service still finds the file on its second check. The existing tests are the check here. The start-up bulkadd for `ClientId` should still arrive, and the late-test bulkadd should still arrive within the 90-second wait.